When a sprite changes, the effect overlay is meant to crossfade from the old sprite to the new one, but the fade never plays. The transition counts as already finished, so the swap looks instant. The crossfade should run over about one second, starting from the old sprite.

When the sprite changes, the loop copies the previous sprite onto `_effectRenderer`, remembers the new one, activates the effect object and sets `spriteChanged`. Right after that it skips the rest of the iteration whenever `_transitionProgress >= 1f`. Nothing in this class ever lowers `_transitionProgress` below 1, as the existing comment says, and nothing raises it either. Once it sits at 1, every change skips straight past the sortingOrder sync and whatever follows, so no fade is rendered.

My fix is to set `_transitionProgress` to 0 at the moment of a change. On later iterations I advance it by `Time.deltaTime`, clamped with `Mathf.Min` to 1, which gives a one-second fade. I skip the advance on the frame the change is detected, so that frame shows the old sprite at full strength. The `>= 1f` early exit stays in place and ends the work once the fade completes.

A sprite change in the middle of a fade resets progress to 0 again, which I think is acceptable. Whatever reads `_transitionProgress` further down to drive alpha probably needs a look to confirm it maps 0 to the old sprite. A test should check that progress is 0 on the change frame, rises afterwards, and stops at 1.